There is no test today for campaign play. Nothing checks that picking a chapter's first level starts a horde battle whose waves of zombies actually arrive, and nothing checks that winning it pays the level's gold and first-time reward, takes a life and unlocks the next level. Add such a test, because regressions in the campaign flow can now slip through unnoticed.

HostBootTests reads the text of a menu's label through a private static helper, Label. It uses reflection to fetch a non-public instance field and casts it to TMPro.TMP_Text. The helper is used for the end menu's _localResultLabel and the main bar's _goldLabel. The new campaign test needs the same read on the end menu's result, gold and additional-reward labels. Copying the helper would duplicate the reflection code. So I'm moving it onto GameBoot as a public static Label, since both test classes already build a GameBoot, and calling GameBoot.Label from HostBootTests. GameBoot has no using for System.Reflection, so I fully qualify BindingFlags there. The BindingFlags using in HostBootTests may now be unused and needs a look.

The campaign test should seed UnityEngine.Random so the hand and the wave draws repeat from run to run. It should enter CHAPTER_001 and assert the battle runs in SurviveHorde mode and HORDE_MODE_ZOMBIE characters appear. Then it plays cards until ElapsedTime reaches 50 and expects a Win. Finally it pins the 20 gold and 50 first-time reward shown on the end menu, the gold total, one life spent, and that level 1 counts as completed while level 2 does not yet.